Comments in the upgrade screen code and the preview and card scripts around it still carry bracketed tracking tags such as 【S-5】, 【U-5】, 【X-6】, 【FV-1】, 【UQ-5】 and 【RS-1】. These tags mean nothing to someone reading the code now. They clutter the Japanese explanations and date the comments. The comments should keep their explanations with the tags gone, and no behaviour should change.

In UpgradeScreenController, the comments above BuildShownUnits and in the method that calls upgradeRow.SetUnit open with tags such as 【S-5】, 【U-5】, 【X-6】, 【FV-1】 and 【UQ-5】. These sit on top of otherwise plain descriptions: bosses line up automatically in Catalog stage order, the stats panel, the outfit switcher, the finisher viewing mode, and the paper and model swap effect. The tags look like labels from a work list. To anyone reading the file they are opaque. I'll delete only the bracketed tag and keep the sentence after it as it is. I won't try to rewrite or expand the comments. Touching only comments means the null checks on statsPanel, outfitSwitcher and finisherViewer and the canGreet branch stay exactly as they are.

The same kind of tag shows up in UnitPreviewLife, UnitPreviewStage and UnitSelectButton, so I clean those in the same pass for consistency. One UnitSelectButton comment used 【RS-1】 as the word modifying 番号 in its sentence. There I put in the word 記録 so the sentence still reads correctly. Other files probably carry tags too and are worth a search. Nothing here changes runtime behaviour, so no test needs to pin anything down. A compile check is enough.